Installing a service with a description does not reliably store that text: the description that ends up on the service does not match what the caller passed. Separately, the installer leaks service handles. Checking whether a service exists leaves its handle open when it is found, and install-and-start never closes the service handle it works with. Descriptions should be stored exactly as given, and every service handle should be released once the work is done, so that repeated installs and checks stop accumulating open handles.

ChangeServiceConfig2 is declared with only SetLastError, so it uses the default ANSI character set. That also decides which export the runtime binds to. The SERVICE_DESCRIPTION record passed by reference carries a UTF-16 string, so the call and the record probably disagree on encoding, and the stored description comes out wrong. I still need to check how that struct's layout is declared. Marking the import CharSet.Unicode makes the call agree with the record. I prefer this to rewriting the struct, which is the other fix the code suggests, because the Unicode form is what the record already holds and it handles any characters.

The handle problems are separate. In isServiceAvailable, a successful OpenService returns "SERVICE_AVAILABLE" straight away and leaves the handle open, so I close it before returning. In InstallAndStart, serviceHandle is a local declared inside the try, and the finally block only closes scmHandle. I move the declaration above the try, initialise it to IntPtr.Zero and assign it inside. The finally block then closes it when it is non-zero, before closing the manager. Doing this in one place covers the early exit for a missing file, where the handle is still zero, as well as the error paths. Adding a close before each return would be easy to miss on one path. The creation branch probably assigns CreateService's result to the same variable; I need to confirm that, so a newly created service is covered too.

A test should install with a known description such as "Certificate agent" and assert that the recorded description ends with exactly that text. It should also confirm that isServiceAvailable still reports "SERVICE_AVAILABLE" after the handle is closed early.